When the winning side's troops finish rushing, the siege battle never ends. Those troops drop into Idle, but the battle-over check waits for every winner to stand in the win state, as the heroes already do. The rush should leave winning troops celebrating so the battle can finish.

In TroopStateRush, once a troop's vehicle gets its MaxSpeed back from InitMaxSpeed, the code checks whether SlgLogic.Instance.LeftWin matches entity.Troop.Left. If it does, the troop changes to SoldierState.Idle and then calls CheckOver. CheckOver waits for every winner to be in the Win state, the way the heroes are. A troop left in Idle never meets that condition, so the battle probably never closes. The fix is to change the winning troop to SoldierState.Win before CheckOver runs. I'll add a short comment saying why. I am not changing CheckOver to also accept Idle, because heroes and troops should follow one rule for what counts as a finished winner. The losing branch stays as it is.

Troops need a Win state that plays a clip, which depends on the clips the model prefabs supply for the actionModel entries. The battle tests now build that art before they run. A test should run a client fight through to the end and confirm the battle finishes, with the winning troops in Win.